The installer wizard has two problems. If someone types a malformed proxy address, such as one with a space in it, and presses Next on the proxy page, the resulting error is not handled. It should be shown to the user, and the wizard should stay on the proxy page so they can correct the address. Also, when the package deployment fails, the wizard still lets the user move on to the finish page, which tells of success. After a failure, only Cancel should be available. The installer tests should cover both cases.

Today ProxyPage_BeforeMoveNext calls _proxyPanel.ApplySettings() and nothing more, so a UriFormatException raised from a bad address escapes the wizard's move-next handling. The cleanest place to deal with it is that same handler. It already receives a CancelEventArgs, so I can catch UriFormatException there, pass it to Program.DisplayError, and set e.Cancel so the page stays put. I want to catch only that exception type rather than everything, so other failures in ApplySettings keep surfacing as they do now.

The second problem is in DeploymentPanel_SetupCompleted. It sets AllowMoveNext to true unconditionally, even though the finish page announces success. I'll tie it to _deploymentPanel.SetupStatus == "Completed" and leave AllowCancel set to true either way, so a failed run can still be closed. The deployment test's assertion that Deploy(panel) starts with "Failed: CreateActivationKey refused" suggests the panel already reports its status. I should still check that SetupStatus really holds "Completed" on success and something else on failure, because the comparison depends on that exact string.

For tests, the proxy case needs the error dialog dismissed automatically. Otherwise DisplayError would block the test. A short Timer that closes every open form other than the wizard handles this. The test then asserts that _proxyPage is still visible, clears the address, and continues to _requirementsPage. The failure test currently hosts a bare DeploymentPanel, so it cannot see the wizard page. It has to build a real MainForm, find _deploymentPanel, set its licence data and target IDs, and after the failed deploy assert that the page title shows Failed, AllowMoveNext is false and AllowCancel is true.